The login steps and the reading of the local server's saved player row live as private helpers inside the home tests, so any other test class that needs to start a game, log in (creating a role on a fresh account), read a saved table or change saved player fields has to copy them. The tutorial-skip test also edits the player file with a text replace. These steps should be reachable from any test on the shared game fixture. Saved tables other than the player should be readable too, and saved player fields should be set as JSON rather than by text.

Right now HomeTests carries two private static helpers. LogIn(game, name) clicks satrtGameBtn, checks whether "show" lists CreateRoleWindow, and if so taps nan, types the name and clicks createRoleBtn, then waits 200. SavedPlayer reads player.txt under Game.DataDir and returns the first row if the table is an array, or the table itself otherwise. The check-in test reaches past the tutorial by rewriting player.txt with a regex that replaces "newstep":<digits> with 9999.

The problem is placement. Logging in and looking at the save are needs of the game fixture, not of the home screen, and other test classes will probably want them too. The regex edit is also brittle. It depends on the exact text form of the file with no space after the colon. If the field is missing it silently does nothing. It would also hit every row that matches rather than the one row the tests treat as the player.

I could make the helpers internal and leave them on HomeTests. That would tie other test classes to this one, so I prefer putting them on Game itself. LogIn becomes an instance method, because it only drives that game's Do. Reading the save becomes a static Saved(table) taking the table name, so "player", "goods" and the like all go through one path with the same first-row-or-object rule. Setting fields becomes a static SetPlayer taking field/value pairs. It parses player.txt with LitJson, sets each field on the first row (or on the object), and writes the whole thing back with ToJson. These are static because they act on the data directory rather than on any one game, so they can run even while no game is alive. That is exactly how the check-in test uses SetPlayer, between disposing one Game and starting the next with keepSave. Game needs a using for LitJson.

There are edge cases to weigh. Rewriting through ToJson may change the file's formatting. That should not matter if the local server reads it as JSON, but it needs a look. SetPlayer only takes int values, which covers newstep; string fields would need another overload later. Unlike the regex, setting a field that does not exist adds it rather than silently skipping. Saved throws if the table file is absent, which is probably fine since a test asking for it expects it to be there. Once this is done, HomeTests may no longer need its Regex, File or Path usings, and I should check whether anything else there still uses them.

The tests themselves should keep pinning down the same behaviour. The home shows the saved nickname, level and gold, and shows the same screen again after a restart on the same save. The music setting survives a restart. With newstep set past the tutorial, the home opens the check-in window for the current month by itself. That last test is what proves SetPlayer writes a file the server still loads and honours.